The boolean parameter on ReadFromCentralConfiguration is named sharedPathsHandled, but its documentation says it decides whether all possible configurations are read. That name misleads callers and implementers. Rename it to match its documented meaning across the interface, implementations, test doubles and call sites.

IConfigurationManager documents the flag on ReadFromCentralConfiguration as defining whether all possible configurations should be read, yet the parameter is called sharedPathsHandled. That name hints at something about shared paths having already been dealt with, and it doesn't match the doc comment. The view model calls it with a named argument, sharedPathsHandled: true, in InitializePaths and again before building the new Configuration. So the name is part of the call syntax, and renaming it to isReadAll breaks those calls unless they are updated too. The stub in AddInServices ignores the argument and returns Saved, but it should still use the same name so it stays consistent with the interface and doesn't hide named-argument calls made against the concrete type.

I'm keeping the name change only, with no change in behaviour. The default stays false, and the concrete manager's logic is left alone. Other implementers and callers outside these spots probably need the same rename, and I'll find them with a search. The build is the real check here: any call still using the old named argument will fail to compile. An existing test that reads the configuration with the flag set to true should keep passing unchanged.